The dialog tests each keep private copies of the same helpers for finding a control by name and clicking a button. Every test that triggers a modal message box also hand-builds its own timer to close it. The copies are drifting apart, already under different names, and tests for the main window are coming that will need the same helpers and modal handling many times over. I want one shared way to drive forms and answer modal dialogs under Mono, used by all the form tests. The existing tests should keep checking exactly what they check now, and none of them should be able to hang on a dialog.

This test class has two private static helpers. `Get<T>` looks a control up by name with `Controls.Find(name, true)[0]` on a `Form`, and `Click` presses a named `Button` with `PerformClick`. The second dialog test class has the same pair, except the lookup is called `Find`. The register test does not use a helper for its modal refusal. It snapshots `Application.OpenForms`, starts a `Timer` at 200 ms that closes any form not in the snapshot and sets `messageShown`, clicks `RegisterButton`, stops the timer, and asserts the flag. The render-form test in the other class has a similar timer, but it picks out forms whose type name contains "MessageBox" and does not use a snapshot. The approach is the same in both places, and the details differ.

The cause is that nothing is shared. Each class grew its own copy, and the upcoming main-window tests need far more than these two: opening the window while a register prompt may or may not show, answering a save prompt with "No", picking menu items. Copying the timer trick again would give a third variant. So I'm moving the helpers into one static `FormDriver` class, imported with `using static`, so call sites stay short. I'm keeping the name `Find` rather than `Get`, since the other class already uses it and it reads better. Its parameter becomes `Control` rather than `Form`, so a tab page or panel can serve as the root. Every existing call passes a form, so nothing changes for these tests.

For modal handling, the shared `Modal(action, answers...)` generalises the register test's version. It snapshots the open forms, and its timer finds the newest visible form that was not there before. It gives that form the next answer through `BeginInvoke`, closes it if there are no answers left, and returns the list of forms it saw. The register test passes no answers, so the message box is simply closed. That matches today's behaviour, and the form under test is excluded because it was already open before the click. I considered keeping the type-name filter from the other class, but the snapshot is more general: it also catches dialogs that are not message boxes, which the main-window tests need.

The assertion gets slightly stricter. Today the test only checks that at least one new form appeared. With the returned list I can use `Assert.Single`, which pins down that the refusal is exactly one modal box and not a cascade. The other checks stay as they are: the stored `UserKey` setting is unchanged and the register form is still visible. The render-form test changes the same way. It asserts that the one form seen has "MessageBox" in its type name, and that the render form is `Cancelled`.

Edge cases matter because these run on Mono's message loop. The shared timer ticks every 100 ms rather than 200. A form that is still open ten seconds after being answered is closed, so a wrong answer fails the test instead of hanging it. An exception thrown inside an answer is caught, and the form is closed. The driver's static constructor also creates the Desktop and My Pictures folders, because Mono's file dialogs stop on a warning when those are missing on a fresh machine. That matters to the later tests more than to these.

Beyond this file, the other dialog test class loses its own `Find`/`Click` and imports the driver too. The new main-window test class is built on the same helpers. Every other call here is a plain rename from `Get` to `Find`, with the same control names and the same assertions, so these tests should pass exactly as before.